The document upload porting services, including the preconto detail one, no longer line up with the shared porting-mode enumeration. They import the enumerator container as if it were a namespace and switch on mode names that the enumeration does not define. Each service should react to the project's actual modes: a full-table porting run and the two change-tracking runs, general and document-specific. Until then these services can't be built or dispatched consistently.

Right now the preconto detail service switches on `CloudPortingType.TabelleDBPremium` for the full query-driven upload. For the change-tracking path it matches `CloudPortingType.ChangeTracking` together with `CloudPortingType.ChangeTrackingCentralized`. The sibling services each use their own names for the same cases: Verifica/Sincronizzazione, Insert/Porting/UpdateId, Cali/PortingManuale, OnlyNew/OnlyChangeTracking, Modify/Tracking, All/Entity. All but one of them import `VelroVel.Cloud.Core.FwkEnumeratori` with a plain using, and that one aliases the enum directly. `CloudPortingType` is probably nested inside the `FwkEnumeratori` type, so a namespace import does not reach it. The member names also do not match the real enum, which is why this cannot compile.

Adding aliases or new enum members is one option, but it would keep a zoo of synonyms for the same three behaviours. I'd rather bring every service onto one vocabulary. I'll switch the import to `using static VelroVel.Cloud.Core.FwkEnumeratori`, so `CloudPortingType` resolves unqualified. In this file the query-based branch becomes `AllTables`, and the change-tracking branch accepts `ChangeTracking` and `ChangeTrackingDocumenti`. The bodies stay as they are. The services that had an empty "do nothing" branch map it to `AllTablesSql`. The detail-fatture service has only a change-tracking branch, so it only takes the two change-tracking modes. The remaining services in the folder need the same review.

A test should pin down the dispatch. For `AllTables`, the preconto service should run the query from the matching porting-table entry. For both change-tracking modes, it should call `GetChangededTable` with the same `cloudPortingType` and set the change total before the loop.